In TagTeamScreen_UI, two unrelated locals are both named `temp`. One is a pending-joiner entry built from a team member's ID. The other is the array of dot-separated segments from splitting a tag. The shared generic name hides what each one holds and makes the membership and tag-matching handlers harder to read. Both should get descriptive names, with behaviour unchanged.

The members handler walks `evt.m_Result.Members`. For each ID that isn't `PlayFabLogin.m_PlayerPlayFabID`, it builds a `PlayFabNameID` named `temp`, sets its `playfabID`, adds it to `m_PendingJoinersIDList`, and requests that player's profile. The tags handler also uses `temp`, this time for the string array from splitting each tag on '.', and takes the last element as `lastTag`. Because the same vague name means two different things a few dozen lines apart, a reader has to check the type each time. I'm renaming the first to `joiner` and the second to `tagParts`, since that describes each value's role.

Both names are local to their loop bodies, so nothing outside these blocks depends on them. I'll rename every use in each scope together, including the `tagParts.Length - 1` index, so no reference to the old name is left behind. Behaviour doesn't change, so no new test is needed. A compile and a quick run through the team screen should be enough to confirm.